Two problems appear when several callers take turns claiming the device. Code that awaits a reply and then releases its claim can stall the reader, so later replies never arrive. After a release, IsReady can stay true while a new claim holds the device. Both must work reliably.

Today WaitForAsync hands back the gate's task directly. The gate completes it on the tokenizer's thread, so the awaiting caller's continuation runs synchronously there. That continuation may send more commands, wait again, or dispose the claim, and all of this blocks the tokenizer from reading the next reply. Chaining the task through ContinueWith on TaskScheduler.Default and then calling Unwrap moves the caller onto the thread pool. I prefer this to changing the gate, because the gate may have other callers that rely on it completing inline.

In Dispose, the code locks on _currentLock itself and disposes the AsyncLock before clearing the field. Releasing the lock can wake the next claim, which sets _currentLock, and this Dispose then sets that new value to null. The fix is to take the field value into a local, clear the field, and only then dispose the held lock, all under a separate _lockLock object. I still need to confirm that the claim path assigns _currentLock under _lockLock too. A test should check that the next claim is not ready, and that a claim which disposes inside its continuation does not stall later replies.